Two problems need fixing. First, after channel 5 external path loss is sent to the device, its reply is accepted as long as it is non-empty, so a device that stored different values still passes calibration. The reply should be checked against the cal and final loss values we sent. Second, in the reference-power text box, Backspace stops working once the caret is more than two places past the decimal point, so users cannot delete extra digits.

Today the channel 5 readback splits the response on commas and fails only if `chanLoss.Count() < 1`. String.Split always returns at least one element, so that check never fails. I want the reply to have at least two fields, and I want `chanLoss[0]` to equal `Ch5CalLoss` and `chanLoss[1]` to equal `Ch5FinalLoss`. I compare them as parsed doubles rather than strings, so formatting differences like trailing zeros do not cause false failures. The count check has to come first so the indexing cannot go out of range. `double.Parse` will still throw on a malformed field, which I probably want to look at. The channel 9 path probably deserves the same verification afterwards.

In `selfTestRefPower_KeyPress`, the test `SelectionStart > dotIdx + 2` sets `e.Handled` for every key, Backspace included. I will exempt `Keys.Back` only in that condition and update the summary comment to match. Tests should cover a mismatched readback returning false, and Backspace working at the third decimal place.